The PostgreSQL discovery service has drifted into small readability problems. Its class-level description is split: the note that it follows the Oracle discovery steps, minus the registry, and writes into one shared list in a fixed order sits on the logger field, so it documents the wrong member. The port-probe method builds a result into a temporary variable only to return it. The port loop copies the configured test ports into a local first. In the install-folder scan, a variable named like a path actually holds the version string. I want this tidied without changing any discovery behaviour.

The class summary on PostgreSqlDiscoveryService says only that it is a PostgreSQL discovery service. The explanation of how it works, that it mirrors the Oracle steps apart from the registry and fills one shared list in a fixed order, sits in a second summary block directly above the private _logger field. The XML doc tooling attaches that text to the field, so anyone reading the class documentation never sees it. I will fold the sentence into the class summary and delete the stray block. The Oracle service has the same misplaced comment, and I am fixing it the same way so the two read alike.

The port-probe method connects a TcpClient and then creates a DiscoveredDatabaseInstance in a local called instance, whose only use is the next return statement. I will return the initializer directly. The fallback name of "PostgreSQL-{port}", the host, and the "Port Scan" DetectionMethod property stay as they are, and so does the catch path. ScanCommonPortsAsync copies _config.TestPorts into commonPorts and loops over that. The local adds nothing, so I will loop over _config.TestPorts directly. The host stays "localhost".

In the folder scan, Path.GetFileName(subDir) is stored in versionPath. The comment above it already says the folder name is taken as the version, for example "16" from "C:\Program Files\PostgreSQL\16". The value is not a path. It goes into the instance name, the Version property, and the duplicate check against existing entries. I will rename it to version so the name matches the comment and its uses. I am considering only the rename, not moving the duplicate check or changing how it matches. It still compares InstanceName or Version case-insensitively against entries found earlier, because reordering or merging the discovery sources would be a behaviour change, and this pass must not make one. The same pattern appears in the MySQL and Oracle services. Their local returns and port-list copies change the same way, and Oracle's "bin" directory variable gets a matching rename.

Nothing should behave differently, so tests should pin the current results rather than probe anything new. For a fake install directory named "16" containing bin/postgres.exe, the scan should produce one instance named "PostgreSQL 16" with Version "16", Port 5432 and Status "Installed". A second run over a list that already holds a matching entry should add nothing. A probe of a listening port with no instance name should return "PostgreSQL-{port}" with the "Port Scan" detection method. A closed port should return nothing, just as today.